The hardware requisite classes carry leftover clutter that makes them harder to read and review. Temporary variables exist only to pass a localized message to `DiscardMessage.Add`. Some return statements end in a stray double semicolon. The recommended-resolution check reuses the local name of the minimum-resolution check, so it reads as if it tested the wrong threshold. A value that is already a string is converted with `ToString()` again. I want this tidied across the requisite and suggestion classes, with no change to what users see.

This is readability work, and the rule I hold to is that no result or message may change. Message building now fetches text with `LocalizationManager.GetResourceText`, stores it in a local such as `tmpMsg`, `auxMessage` or `noOfficeMsg`, and adds that local on the next line. Passing the call straight into `Add` or `string.Format` is equivalent. The same goes for the Office checks that set `bool result = false` only to return it: returning `false` directly is clearer. The `: base()` on the uptime constructor is implicit anyway.

The naming is the real hazard. The recommended-resolution getter was copied from the minimum one and still uses `_isMinimReqResolution`, even though it compares against `ThresholdHorizontalVIDEORESOLUTION` and `ThresholdVerticalVIDEORESOLUTION`. I rename it `_isRecommReqResolution` and drop the `; ;`. Its logic stays the same: it returns false when `UInt32.Parse` throws. In the same spirit I rename the opaque `gtOneA`/`gtOneAOn` and `tmpItem` elsewhere. `infoHddVolumeRoaming` becomes `infoHddVolumeLocalAppData`, because the call passes `false` to `GetInfoHddVolumeAppdata`, which probably selects local rather than roaming app data. That still needs a check.

The one edge case is `CurrentVIDEORESOLUTION.ToString()` in the resolution-only branch. `DiscardMessage` holds strings, so the property must already be a string. If it were ever null, the old code would throw, and the new code would add a null entry instead. I need to confirm that it is never null there. Tests should pin down that each discard message's text is unchanged, and that both resolution getters still return false when a threshold fails to parse.